On the object edit page, every time a save is confirmed with "Yes", another Saved handler piles up. When the save then completes, the page raises the saved callback and pops once per confirmation, which can navigate back too far. A save should notify and pop exactly once, however many times it was confirmed.

Right now the check toolbar item's callback attaches a new anonymous lambda to ViewModel.Object.Saved each time the user answers "Yes". That happens before ViewModel.Form.Validate() runs, so a failed validation followed by another confirmation leaves two lambdas subscribed. When Saved finally fires, each one calls OnObjectSaved and queues a PopAsync on the main thread, so the page pops more than once. Because the lambdas are anonymous, none of them can be unsubscribed.

I'll move the body into a named method, Object_Saved, which calls OnObjectSaved and then pops the page through Device.BeginInvokeOnMainThread. The callback will unsubscribe that method before subscribing it. Removing a handler that was never attached does nothing, so this is safe on the first save too. A boolean "already subscribed" flag would also work, but the remove-then-add pattern needs no extra state. The sibling page has the same leak and only calls OnObjectSaved, so it gets the same treatment. A test should confirm the save, let validation fail, confirm again and save, then check that OnObjectSaved fires once and the page pops once.